When a player grabs the screwdriver, teleporting is meant to switch off for that hand, and when they let go it should come back. Today grabbing toggles teleport off and then straight back on, and releasing does nothing. So teleport stays active while the player is screwing. Teleport should be off while the screwdriver is held and back on after release.

In OnEnable both lambdas, ToggleTeleportOnGrab(false) and ToggleTeleportOnGrab(true), are added to OnGrabbedEvent. A grab therefore disables the Teleporter on baseGrabbable.interactor and then enables it again at once. Nothing listens for release. OnDisable has a second problem: it passes new lambda instances to RemoveListener. Those never match the registered ones, so the listeners are never removed and pile up each time the component is re-enabled. I will use named handlers so that removal works. DisableTeleport goes on OnGrabbedEvent. EnableTeleport subscribes to the OnReleased event, and OnDisable unsubscribes it with -= on the same method group.

Re-enabling teleport cannot reuse ToggleTeleportOnGrab. By the time release fires, the grabbable's interactor is probably already cleared, so I will use the SYLERIX_Controller that the event passes in and fetch its Teleporter from there. I still need to confirm that the OnReleased delegate takes a (SYLERIX_Controller, Interactable) signature. I also need to check whether that controller always carries a Teleporter component; if it doesn't, GetComponent returns null. A test should pin down the sequence grab, then release: Teleporter.enabled is false after the grab and true after the release. It should also check that disabling and re-enabling the component does not double the listeners.